The recipe project template edit screen no longer builds against the reworked shared form-field override and report-selection APIs that other view models are moving to. It should compile again and behave as before: the forecast list stays mandatory and available on both new and edit forms, and the project item report selection keeps working.

Today this view model builds its runtime override provider from a single RuntimeFieldOverrideDefinition for FormulaProjectFormFieldKey.ForecastList. That definition sets mandatory to MandatorySetting.Enabled and passes AvailabilitySetting.Enabled through the overrideAvailabilityForNew and overrideAvailabilityForEdit arguments. The provider now expects a collection of definitions, and the availability arguments are now expressed as visibility for new and for edit. So I wrap the one definition in an array and move the two Enabled values to the visibility parameters. The meaning stays the same: required, and shown on both forms. This fits the other view model that now hides a field only when its availability is AvailabilitySetting.Disabled.

ReportDefinitionSelectionValueViewModel.Build also now takes an extra boolean. The production order template passes false, and I do the same here so both template editors stay consistent. I will probably need to check what that flag controls to confirm false keeps the current behaviour. A test should pin down two things: ForecastList is still mandatory and visible on new and edit, and the report selection grid still loads with its user setting key.